The DeviceType enum members are being renamed: BatterySource becomes VoltageSource, CurrentLoad becomes ICCurrent, the load resistor member becomes Resistor, and the switched-mode regulators become SMPSVoltageRegulator and SMPSSenseVoltageRegulator. Code that switches on the old names no longer builds. Every call site, including the VRM serialization, needs to use the new names so that devices are still written out correctly.

This serializer switches on the regulator's DeviceType. It writes the "VRMModelData" element through WriteVrmContent, casting the regulator to the matching data model. The two switched-mode cases still use DeviceType.SwitchedModeVoltageRegulator and DeviceType.SwitchedModeSenseVoltageRegulator. Those names are going away in favour of SMPSVoltageRegulator and SMPSSenseVoltageRegulator. Only the case labels need to change. The casts to SwitchedModeVoltageRegulatorDataModel and SwitchedModeSenseVoltageRegulatorDataModel and the element name stay the same, so the XML output should not change. I am keeping this a plain rename and not adding aliases or mapping tables, because the enum is the single source of truth.

The same rename touches the repositories' result-model and terminal switches and the V2_1 document serializer. Elsewhere the old code is already inconsistent, using names such as SwitchVoltageRegulator and both ResistorLoad and ResistiveLoad. So I will grep for every leftover old name and build the whole project. If the enum carries explicit numeric values, I still need to check that they are unchanged. A round-trip serialization test for each switched-mode regulator type should pin down that the same VRMModelData is produced as before.